Each game test leaves its PlayerPrefs file behind on disk after it finishes, so leftover files pile up in the temp area over repeated runs. Once a test ends, its prefs file should be removed, keeping test runs clean and free of stale state.

Today TestIgre's constructor sets up a fresh world for each test. It loads PlayerPrefs from the path held in prefs, builds a new Scena against Server.Adresa, and wraps it in Komande. Nothing ever removes that prefs file, though, so every test instance leaves one behind. That is probably one per test, since each instance gets its own path. I still need to check how prefs is chosen. Restarting the game from saved state, as the closing helper does, depends on that file existing during the test. So it can only be deleted at the very end.

xUnit builds a new class instance per test and calls Dispose afterwards. Making the base class implement IDisposable is therefore the natural hook, and a fixture or finalizer would not fit. File.Delete does not throw when the file is missing, which covers tests that never save. A test should confirm that the prefs path no longer exists after Dispose is called.